When a customer's prepayment (收款) is recorded, the saved ShouFuKuan record stores the payer's name in both the payer and payee fields, so the entered 收款人 is lost. The record should keep the payer and payee exactly as they were entered.

In the save path for a receipt, the mapping from the model to the ShouFuKuan item sets item.收款人 from model.付款人 and also sets item.付款人 from model.付款人. Whatever the user types as the receiver is dropped, and the payer's name is written into both fields. This looks like a copy-paste slip in that assignment block. The fix is to read 收款人 from model.收款人. Nothing else in the mapping needs to change. I'll leave the detail record (ShouFuKuan_MingXi) alone unless it turns out to copy these fields too, which I still need to check.

The existing UI test for the prepaid-customer receipt only fills in the amount and then asserts 总金额 and 顾客ID. It never exercises the names, which is why the bug slipped through. I'll extend it to find the entries by their placeholders "付款人" and "收款人" and fill them with two different names, 张三 and 李四. The test will then assert that the stored record keeps each name in the right column. Using distinct values matters, because equal names would hide the swap.